On the story screen, tapping the Next button again while the story is already moving away to start the game calls StartGame again. That replays the exit animation and resets game state. A tap that comes after the game has begun should do nothing, so a quick double-tap cannot disturb the transition.

In Game_Story, the touch loop walks every active touch. On TouchPhase.Began it raycasts from Camera.main, and a hit on ButtonNext probably ends up calling StartGame. StartGame tweens the object up with iTween, and DestroyStory only runs in onComplete. Until that tween finishes, the button keeps its collider, so a second tap can hit it and run StartGame again. That queues a second MoveTo and sets GameControl.gameBegin and StageBossMovement.startBossAnimation a second time.

The fix is to turn off ButtonNext's collider as soon as StartGame runs. I also stop the touch loop while that collider is disabled. That way the collider acts as the guard, and I don't need a separate boolean. Other input paths in the file, such as mouse clicks, still need a look to see whether they check the same thing. A test should tap Next twice in quick succession and confirm StartGame runs only once.